When an explosion happens more than 50 units from the local player, the camera shake handling still overwrites the stored blast distance. If a nearer blast has already scheduled a shake, that shake then runs with the far blast's distance. The factor that scales force and torque can then turn negative. A far-away blast should leave any pending shake exactly as it was.

Right now applyXforceToPlayer assigns dist from Vector3.Distance as soon as localPlayer exists, before it decides whether to shake at all. shakeCamera runs later through Invoke by string name and reads the field dist, with strength scaling by 50 - dist. Suppose a close blast schedules a shake with some delay, and then a blast beyond 50 units arrives before that Invoke fires. The far blast doesn't schedule anything itself, but it still rewrites dist. The pending shake then uses a distance over 50, so its factor turns negative and the push goes the wrong way. The comment in shakeCamera already admits this negative case.

The smallest fix is to compute the distance into a local blastDist, test that local, and write it into dist only on the two paths that actually call Invoke. Those are the direct hit on PlayerManager.instance.player and the branch under 50. I'm not passing the distance through Invoke, because a string-named Invoke can't take arguments. Two close blasts in a row still overwrite each other; that is the existing "latest wins" behaviour, and I'm not changing it here. The other explosion manager class uses the same pattern, so it needs the same change. I'll also update the header and shakeCamera comments so they match. A test should schedule a near shake, then trigger a far blast, and check that dist keeps the near value when shakeCamera runs.